The PlayFab manager's callbacks and helpers use vague parameter names. Success handlers, error handlers and the lambdas passed to PlayFabClientAPI calls all take a parameter called `obj`, and the encrypted save buffer is a one-letter `d`. Reading the Facebook login, cloud save and cloud load paths, it is hard to tell at a glance whether a handler is looking at a result or a PlayFabError. I want the names to say what each value is, so the flow is easier to follow and review. Behaviour must not change: same calls, same print output, same operation triggers.

Right now most callbacks in this manager name their argument `obj`, whatever its type. LinkFacebookAccount gives its success lambda `result` but its failure lambda `obj`. LoginWithFacebook uses `obj` for both the LoginResult lambda and the PlayFabError lambda. The same name then reaches LoginFacebookSucces, LoginFacebookFail, SaveOnCloudError, SaveOnCloudSuccess and LoadFromCloudFail. The load path's success lambda already uses `result` while its error lambda uses `obj`. In the save routine the serialized bytes sit in `d`, which gets encrypted by reference and then Base64-encoded back into `data`.

The root cause is only naming. No one chose these names for meaning. Now that success and failure callbacks share a name, a reader has to check the declared type or the lambda's position to know which one they have. That matters most in the login lambdas, where two different `obj` parameters sit a few lines apart.

I'll go with the convention the file already half-follows. Success arguments become `result`, which matches the existing `result` lambdas in the link and load calls and the LoadFromCloudSuccess(GetUserDataResult result) signature. Error arguments become `error`. The byte buffer becomes `bytes`. I'm keeping the method names as they are, including the misspelled LoginFacebookSucces, because other scripts probably call them or wire them up. Renaming methods would reach beyond this file for a cosmetic gain, while parameter and local names are private to their scope.

There are a few edge cases to watch. Inside the LoginWithFacebook call, the new `result` and `error` lambda parameters must not shadow anything in the enclosing method. The enclosing scope has `request`, not `result` or `error`, so that's fine, but I'll confirm nothing else in those methods already declares those names. Inside the save block, `bytes` is passed with `ref` to EncryptData and then read by Convert.ToBase64String. Both uses must be renamed together, or the save code won't compile. In the load call, the error lambda's body has odd indentation, but only the identifier changes. Every `print(obj.ErrorMessage)` becomes `print(error.ErrorMessage)`, and the printed text is the same. SaveOnCloudSuccess never reads its parameter, so renaming it to `result` is harmless.

Nothing outside the file needs to change, since parameter names of private methods and lambda arguments are invisible to callers. Named-argument calls are the one exception, and I'd still grep to be sure no caller passes `obj:` explicitly. A test would need to show that behaviour is unchanged. A successful Facebook login should still store the PlayFabId in playFabID and continue into the pending operation. Each failure path should still trigger TriggerCloudOperation with the right Operation and ResultOperation.Fail and print the error message. A cloud save should still produce the same Base64 string from the encrypted bytes as before. Compiling in Unity and running one login, save and load round trip would confirm that.